In the fast-travel heightmap check, the running minimum and maximum height for the scanned region sit in local variables named min2 and max2. Those names say nothing and read too much like the region bounds min and max nearby. They should be renamed to say what they hold, so the threshold logic is easier to follow, with no change in behaviour.

The loop walks the texels of one heightmap face between min and max. It tracks the lowest and highest ushort value seen in min2 and max2, starting from 65535 and 0. It returns true as soon as the spread exceeds thresholdHigh or the running maximum exceeds thresholdLow. The only problem is the names: min2 and max2 sit next to the Vector bounds min and max, so a reader can mistake them for loop limits. That matters all the more because the existing comment already warns that the threshold names are swapped relative to what they come from.

I rename them to minHeight and maxHeight everywhere in this method: the declarations, the two updates inside the loop, and both comparisons. I leave the threshold names alone, since renaming them would mean reworking the comment and maybe the fields too. That is a wider change than I want here. The variables are locals, so nothing outside this method needs to change. Behaviour must not change, so any existing tests of this check should pass as they are, with the same early returns at the same texels.